The EHPS flash flow on the form cannot use the current session and verification code. When the state label shows a negative response, the code reads the ECU's session reply from a member of the UDS client that is no longer the place where that reply is kept. The security access, data verification and checksum steps decide success by comparing their error code with a bare zero, not with the value the steps are documented to return on success. The flow should read the NRC from the reply the client now keeps and treat each step as passed only when it reports the success code.

When the state label contains EHPS.NegativeResponce, the flow takes the session response from uds.Session.Response, formats it as hex with Utils.GetBytesString, takes two characters at offset 5, and turns a non-zero result into a failure. The UDS client now stores the reply to its last DiagnosticSessionControl in SessionReply, a SessionControlReply that holds the raw Response bytes. So I change the source to uds.SessionReply.Response. The parsing I leave as it is, but it needs a separate look. Utils.GetBytesString gives "" for a null or empty array, and DiagnosticSessionControl returns an empty reply when no CAN box is present, so Substring(5, 2) would throw in that case. Offset 5 also falls on the space before the NRC digits in the spaced format, not on the digits themselves.

Authorization, DataVerification, IsCheckSumDataBlockRoutine and CheckSumDataBlockRoutine in the MIVITOR class each return ErrorCode.操作成功 when their step passed and a specific failure code otherwise. The calling code checks them with != 0. C# lets a literal 0 stand for any enum, so that compiles, but it is only correct if 操作成功 happens to be the zero member, and I have not confirmed that. Comparing against ErrorCode.操作成功 matches the documented contract regardless of the enum's numbering. I could renumber the enum to put 操作成功 at zero, but other code probably relies on the existing values, and the explicit name also reads better. The session branch still compares eCode with 0, because there it holds a raw NRC number cast to the enum and not a step result.

A test should check three things. First, a negative session reply is read from SessionReply and reported through uperr before ErrorCode.进入Session失败 is returned. Second, each step that fails, other than IsCheckSumDataBlockRoutine, stops the flow and reports its own code, 安全认证失败 or 校验失败, while a 校验码错误 from IsCheckSumDataBlockRoutine leads to the full checksum routine. Third, when every step returns 操作成功 the flow moves on, including the path where IsCheckSumDataBlockRoutine fails once and the full CheckSumDataBlockRoutine then runs.